In the report table, a row's height is measured with a different text layout than the one used to draw it. The measurement wraps each cell at words but ignores alignment, while drawing right-aligns numbers. If the two layouts can ever wrap differently, a row can come out taller or shorter than its text, which clips lines or leaves gaps. The row's measured height should always match what is drawn, so that every cell's text fits exactly and alignment stays as it is now.

The row-height method sets up one StringFormat for the whole loop, with Trimming set to StringTrimming.Word and nothing else. It measures each cell in its column width minus twice _cPADDING and keeps the largest height. The comment already says each cell should be wrapped "as DrawRow draws it." DrawRow does not quite do that. For each cell it builds its own StringFormat with the same word trimming, but also sets Alignment to Far when IsNumber(column, text) is true and to Near otherwise. So the two paths describe the layout in two places, and they already disagree on alignment. Alignment probably makes no difference to wrapped height, but I don't want to rely on GDI+ there. The bigger risk is that the next setting added to one path never reaches the other.

My plan is a single private static helper that takes the column and the text and returns the StringFormat. Both the measuring loop and DrawRow will call it, inside a using block per cell. I considered just copying the Alignment line into the measuring code, but that keeps the duplication, and the duplication is what caused the drift. The format now depends on each cell's text, so the measuring code can no longer build one format ahead of the loop. It has to make one per cell, and that means reading the text (with null turned into string.Empty) before building the format. The null handling is the same in both places, so IsNumber sees the same string either way. The helper is static, so IsNumber has to be static too; I still need to check that. The single-cell branch earlier in the method measures _rows[index][0] without any format and is out of scope.

A test should show that for rows with numeric and text cells, including null cells and long wrapping text, the measured height is at least the height each cell needs when laid out with its own format. Numbers should still be drawn right-aligned.